The replay table report is saved with its own temp-file-then-move routine. Other settings and analysis files do the same, each with a slightly different copy. When the app is reading the file at the moment it is replaced, the move can fail. The shared recording metadata writer already tolerates that by retrying. The report should be saved the same way.

Separately, the replay table reader always runs its own whole-frame OCR pass. A caller that already read that frame should be able to reuse its result instead of paying for OCR twice.

Today `Write` in ReplayWatchRunner serializes the report indented to `ReportPath + ".tmp"` and then calls `File.Move` with overwrite. A reader holding the report open can make that single move throw. The recording metadata writer in RecordingArchive already handles this by retrying the move. I'll turn that writer into a generic JSON writer with an optional indented flag, and route this `Write` through it with `indented: true`, so the file keeps its current indented layout. The same consolidation lets QuickPlaySetup's profile save drop its own copy and RecordingVideoAnalysis's internal `Write<T>` go away. RecordingScreenAnalysis, which called that internal method, has to switch to the shared writer too. Once that happens this file no longer needs System.Text.Json.

For `ReadAsync`, I'll add an optional `ScreenText? screen` parameter and use `??=`, so OCR only runs when no screen is passed in. Existing callers keep their behaviour. ResultScreenReader gets the same treatment, so the recording scan can read a frame once and hand the result to both readers. The caveat is that the passed screen must come from this exact frame. Otherwise the table locator places regions on the wrong words, and the doc comment should say so.

Tests should check three things. A report written while another handle briefly blocks the replace still ends up complete and indented. No `.tmp` file is left behind. Passing a prepared screen into `ReadAsync` gives the same observation as letting it OCR the frame itself.